When the preferences dialog saves, a checked folder whose preset row is Original Size keeps exporting at full size and ignores the size the user typed. Reopening the dialog then does not show that size again. Original Size rows should take the typed size like new rows do, so what the user enters is what gets exported and what the dialog shows.

Right now the save loop takes each checked folder's row from ExportOptionsCollection, or builds a new MaxLongEdge row if there isn't one, and writes Size into it only when HasOwnSize(row) holds. A row that is not custom and is OriginalSize keeps its type. The test expects it to stay OriginalSize, and PreferencesDialogViewModel does not echo the typed "800" back. I plan to turn a non-custom OriginalSize row into MaxLongEdge before the HasOwnSize check, so it then gets Size just like a fresh row.

I leave named presets (IsCustom) alone, so the change only touches the plain Original Size case. I still need to check that HasOwnSize returns true for a MaxLongEdge row, and that the Size getter reads the first checked row's value back. The doc comment on Size should mention Original Size rows. The test should check that the first row becomes MaxLongEdge and that a new view model reports "800".